The generated serialization helpers do not agree on how to name the binary mode that the deepCopy flag selects. This file uses one pair of mode names, other generated files use different pairs, and some write the condition the other way round. That makes the glue code hard to read and easy to get wrong, and it falls out of step with the mode names the Garmetra library now offers. Every helper should pick its writer and reader mode the same way: one mode when deepCopy is true and the other when it is false. Serialized output and round-trip behaviour must not change.

Every helper in this file follows the same pattern. It opens a Garmetra BinaryWriter whose mode comes from a ternary on deepCopy: BinaryWithNativeBuffer when the flag is true and Binary when it is false. It fills the writer in one of three ways: the data's own type, a list helper such as WriteSegment2DList, or the native Serializer.Write through writer.NativeWriter. It then opens a BinaryReader over writer.Buffer with the same ternary. The WriteBinary* methods use the same expression for their outer writer and then call the matching SerializeGarmetra* method, passing deepCopy along.

The problem is the mode names. This file says BinaryWithNativeBuffer and Binary. The sibling files say NativeDeepCopy and ArgsDeepCopy, or Clone and File, or DeepCopy and ShallowCopy, and one of them tests !deepCopy instead of deepCopy. BinaryMode probably now exposes a single pair, External and Internal, and the older names probably should not be used any more. So in every file, deepCopy true becomes External and deepCopy false becomes Internal.

I will keep the ternary inline at each call site rather than pull it into a shared helper that maps the flag to a mode. These files are generated in a fixed per-method shape, and a local helper would differ from the sibling files that get the same inline swap. Each site already states the writer and reader modes side by side, so a reviewer can see they match. The swap keeps the structure exactly as it is: the same using nesting, the same order of write then read, and the same null checks on data and value.

The invariant that matters is that the writer and the reader on one buffer use the same mode. The comments say so, and every pair must go through the same expression in this file. The file that tests the negated flag, with Internal when !deepCopy and External otherwise, gives the same mapping, so it stays consistent. The nested calls are the other thing to check. WriteBinarySegment3D, for example, builds its outer writer from deepCopy and then calls SerializeGarmetraSegment3D with the same flag, so the inner and outer buffers must map the flag the same way too. The unsafe paths that hand root.ToPointer() to the native serializer are unaffected, because the writer still lives for the whole call.

Next I need to search the project for any remaining references to the old member names. There are also the other generated modules. One of them has a comment saying that deepCopy true selects NativeDeepCopy and false selects ArgsDeepCopy, and that comment will be stale once the code uses External and Internal, so it probably needs rewording. The generator template that produces these files probably needs the same update, or the next regeneration will bring the old names back.

A test should round-trip each shape with deepCopy true and with deepCopy false: a single value and a list, through both the Data path and the byte[] path, for SamplingParams, Segment2D, Segment3D, SegmentFittingField and the model-id type. It should check that the values come back equal. It should also check that the byte output for a given input and flag does not change compared with before the rename. With deepCopy true, it should confirm that the returned Data can still be used after the helper's writer and reader have been disposed, since the first comment in the file depends on exactly that.